Two search failures need fixing. A search result row without a title link currently reuses the previous row's ID and title, or gets null on the first row. A search against a server that does not answer shows its error message and then crashes with a NullReferenceException. Both should degrade quietly: empty fields, and an empty result instead of a crash.

In GET_kensaku, csstr holds the pieces of the last split title link. A row with no link never refreshes it, so that row carries the previous row's ID and title, or null on the first row. I want csstr cleared for each such row so the ID and title come out empty. In search, the download-error path shows "ダウンエラーメッセージ" and then keeps going on data it never got, which throws NullReferenceException. It should return a getdata whose status, hit and result are empty strings. That is better than catching the exception, because callers then get a usable value they can check.

For tests, I write a one-row page with no link: price 1,000 円 and 5時間 left. The total should still format the price as "1000 " and the time as "0日05時間00分", with empty tabs where the ID and title go. The unanswered-server test should still expect the dialog text, and it should assert the three empty fields instead of expecting the throw.